In the gradient Save dialog, the typed name is trimmed separately in several places, including once for every saved entry it is compared against. The name should be cleaned up once, when it is read, so the "replace existing" check and the stored name cannot drift apart.

Right now `save.Click` takes the raw string from `StratumInputBox.Show` and returns early on null or whitespace-only input. It then calls `name.Trim()` inside the `RemoveAll` lambda, so the trim runs again for every entry in `saved`. It trims again when building the new `gradient`. The result is correct today, but the same normalization is spread across two spots. If someone edits one of them, the duplicate check and the saved name could stop matching. I'll apply `?.Trim()` right at the input call, which is also safe when the box is cancelled and returns null. The `string.IsNullOrWhiteSpace` check then sees the trimmed value, and `RemoveAll` can compare against `name` directly. The existing `Trim()` in the `with` expression becomes a harmless no-op. `TextDialog.Save` has the same pattern with `styles`, so I'll change it the same way.

A test should save a gradient under a padded name such as " Foo ", where a saved "Foo" already exists. It should check that exactly one "Foo" remains afterwards. It should also check that a whitespace-only name saves nothing.